The exchange confirmation popup hard-codes "two items per row" as a bare 2, separately in the row count and in each row's first-item index. The paged lists should share one per-row setting, so a layout change cannot leave these two calculations out of step.

ExchangeConfirm works out its row count as mItemTotalCount / 2, adding one row when mItemTotalCount % 2 is non-zero. In the row callback it takes rowIndex * 2 as the first item's index. These two literals must match. If someone edits one and not the other, rows come out wrong or items get skipped. AllCodes and DBHistory already divide by mItemCountPerRow, so I give this page the same per-row value and use it in both places. That is better than keeping a local literal. In those pages I am also removing the redundant Convert.ToInt32 around what is already an integer division.

The round-up still applies. With 5 items and two per row there are still 3 rows, and the last row holds one item. The fill code, though, still adds colorIndex and only checks for colorIndex + 1. It and the "two items per row" comments still need a look if the per-row value ever changes from 2. A test should check row counts for 0, odd and even item totals, and that every item appears once.